Speed changes on a clip work backwards. A clip set to double speed gets resampled to twice as many samples, so it plays longer instead of shorter. Cutting a sped-up or slowed-down clip puts the split at the wrong point in the source audio. The resampler also writes extra, repeated samples, so even the wrong length is off. On long clips the index maths can overflow.

Speed 2 should halve the audio and speed 0.5 should double it. The output should have exactly the expected number of smoothly interpolated samples. A cut should split the source where the cut sits on the timeline.

The resampler sets the target length to `srcSampleCount * fSpeedFactor`, and the comment spells out the wrong reading: 100 samples at speed 0.5 become 50. A faster clip covers the same source in less time, so the length has to be `srcSampleCount / fSpeedFactor`. Speed 0.5 then gives 200 samples and speed 2 gives 50.

The interpolation loop has its own problem. For each source step it runs from 0 to `ictu` inclusive, so it writes `ictu + 1` values, and the first of them repeats the previous source sample. When the target index does not advance, as when shrinking, the `ictu == 0` branch still adds the previous sample. Shrinking therefore yields more samples than the source, and growing inserts duplicates.

I'll start the loop at 1. Each step then adds exactly `ictu` values that end on the current sample, and a step with no advance adds nothing. Across all steps the advances add up to `dstSampleCount - 1`, so together with the starting value (probably seeded before the loop; I need to check) the output length matches the target. That lets me drop the special branch entirely.

The index mapping `iSrcIndex * (dstSampleCount - 1)` is computed in int. With long clips at high sample rates that product can exceed the int range, so I'll do the multiplication in long and cast back after the division. The early return for a size change under three samples stays as it is, and it still covers an empty list.

`CutAt` has the same inversion. It converts the timeline offset of the cut into source time by dividing by the speed factor. Timeline time multiplied by speed gives source time, so both `SourceEndTime` and the rear piece's `SourceStartTime` should use multiplication. At speed 1 nothing changes. The neighbouring editor code is being reworked at the same time: insert-silence, bulk cutting, and the new speed modifiers whose factors `SpeedFactor` multiplies.

Code outside the editor namespace appears to refer to `TrackConstants` as `MusicStudio.Classes.TrackConstants`. So I'll move that class into its own `MusicStudio.Classes` namespace block and keep `Track` in `MusicStudio.Classes.Editor`. Every use of `TrackConstants` still needs a look to confirm it resolves afterwards.

Tests should pin down the following. 100 samples at speed 0.5 give exactly 200, and at speed 2 give exactly 50. Speed 1 returns the input unchanged. Upsampled output rises monotonically between two differing samples, with no repeated values. A very long input resamples without a negative or out-of-range index. Cutting a speed-2 clip 3 seconds into the timeline puts the source split 6 seconds after `SourceStartTime`, and the two pieces' source spans meet at that point.